The video item constructor reads its duration, upload date, likes, rating and views from CMS content fields through helpers with unclear names like SK.aeu, SK.aep and SK.aem. Nobody can tell from a call which type is being converted. The same kind of conversion is spread across the codebase under several different opaque helper names. I want these reads to go through the named, type-explicit database conversion helpers in MitaDex.Global, so that each call says what type it produces and behaves the same way everywhere.

Today this constructor takes raw values out of the content's extra fields and passes them through SK.aeu, SK.aep and SK.aem. It then uses the results for Duration (seconds turned into a TimeSpan), for a publish date that sets UploadDate only when it is not DateTime.MinValue, for Likes, for a 0–5 rating turned into a rounded percentage, and for Views. From how the results are used, aeu probably returns double, aep DateTime and aem int, but the names do not say so. I am moving to global::MitaDex.Global.DBDouble, DBDateTime and DBInt, the same replacements being made in the other call sites (DBString, DBBool, DBGuid, the nullable variants). Doing it everywhere at once, instead of renaming SK's methods locally, means one shared set of conversions and no duplicates left over.

The rest of the logic stays as it is. The MinValue guard on the date relies on DBDateTime still returning MinValue for null or unparseable input. The rating branch relies on DBDouble returning 0 or less for missing values. I still need to confirm that those fallback values match SK's. A test should pin down several things: missing fields give zero Likes and Views, a zero Duration and no UploadDate, and a rating of 4.33 gives 87 percent. The remaining SK/WWA/VVI call sites in other files need the same substitution.